Every decoder property accessor repeats its own name several times and hand-picks a typed getter and setter. This makes the classes long and makes copy-paste mismatches likely. Properties should be declarable concisely, by name only, with the same read/write and change-notification behaviour as before.

Right now each decoder class keeps a static Settings table of DecoderSetting entries. Every property accessor indexes that table with nameof(Property), calls GetByte or GetBool (or SetByte/SetBool) against Decoder, and then calls OnPropertyChanged. If the nameof in the getter names the wrong property, or the wrong typed call is picked, the compiler probably won't catch it. I want a shared base helper: Get<T> and Set<T> that take the name from [CallerMemberName], resolve it through a virtual GetSetting, delegate to DecoderSetting.Get<T>/Set, and raise OnPropertyChanged(name) after a set.

A single static dictionary in the base won't work, because tables live per class and subclasses add to their base's. So each class that has a table overrides GetSetting, tries its own Settings first and otherwise falls back to base.GetSetting. The root throws KeyNotFoundException with the name, so a missing entry still fails loudly, the way the dictionary indexer does now.

DecoderSetting needs generic Get<T>/Set<T> for the types in use. Converters such as FunctionKeyForSoundFader, which map a byte to a key, still wrap their conversion around the helper.

Tests should check that a property from a base table resolves through a derived class, that an unknown name throws, and that a set raises change notification with the property's name.